AmmoScript contains noise that makes it harder to read and maintain. It has an empty explicit constructor, an empty public Main method, and an oddly numbered local in the deactivation coroutine. Tidy it up to match the cleanup going on in the other gameplay scripts, with no change in behaviour.

AmmoScript declares a public parameterless constructor with an empty body. It also has a public virtual Main that does nothing. The compiler already provides the default constructor. I can't find anything that calls Main, but I should still search the project to confirm nothing uses it, including SendMessage by name. In the coroutine that disables the collider, light and particle system, the position is copied into a local called vector1, its z is set to -60, and it is written back. The name vector1 is unclear. The later method that does the same thing already uses vector.

I'll delete the empty constructor and Main, and rename vector1 to vector. The two locals sit in separate methods, so the names don't clash. This matches the tidy-up in KiwiScript, RankScript and the fruit script, where redundant casts, temporaries and trailing yield breaks are going away. Behaviour should stay identical, so a test only needs to confirm that ammo still hides itself at z -60 and that the scene still compiles and runs.